The kiosk test fixture leaves shared state behind when it is disposed. It renames the launcher pipes and installs its own device and schedule objects, but afterwards the pipe names stay renamed and the interop and schedule singletons still hold that test's data. The device and schedule it installs are private fakes, not the managers the kiosk really uses. Tests that share the process, such as the new sharing, server-log and capture tests, need a fixture that runs the real managers and leaves everything as it found it. Other tests also need a way to drop the singletons themselves.

Today the fixture's constructor points http_proxy at a stubs/Portal and gives MMPipeUtils.PipeReaderName and PipeWriterName fresh names. It then builds a DorvaRoInterop whose Device is a private Device class that only carries an Id, and sets Main.DataManager to a private Schedule that implements IScheduleDataManager with trivial members. Dispose puts the proxy settings back, disposes the portal and calls Singletons.Clear. It never restores the pipe names, and it never undoes the interop or the data manager, so the next test in the process inherits them.

That causes two problems. The fakes mean the kiosk is not run with the managers it really uses. Any code that reaches MMScheduleDataManager.Instance directly, instead of going through Main.DataManager, probably never sees the fixture's media, and the fake device skips whatever MMDeviceManager does. The second problem is leakage. The sharing tests open their own LauncherPipes for the Facebook path, and a leftover pipe name or a stale interop from an earlier KioskStore could cross-wire them depending on test order.

So I will drop the two private fakes. The device becomes a real MMDeviceManager with the test's DeviceId. The schedule becomes MMScheduleDataManager.Instance with its MediaData set to the fixture's Media, and Main.DataManager points at that instance. Because that instance is a process-wide singleton, Dispose must set its MediaData back to null and set Main.DataManager to null. The fixture will capture the original pipe names in fields next to the saved proxy and no_proxy values and write them back on dispose. To undo the interop I construct a bare DorvaRoInterop. I am assuming its constructor registers itself as the current instance, as the existing construct-and-discard line suggests, and I still need to check that. Another option would be to add reset hooks to the production classes, but the fixture already works this way by construction, so staying consistent costs nothing.

The ServerLogManager and SharingManager instances live in protected static fields, which is why the nested Singletons subclass exists. Tests that do not build a KioskStore, such as the launcher-pipe sharing test, still need to clear them. I will therefore expose a public static ClearSingletons on KioskStore that forwards to Singletons.Clear, and Dispose will call it too. I also need to check the order inside Dispose. The singletons should be cleared after the data manager is detached, and the data folder is deleted last, after the frame loop has quit and DatabaseManager has closed the file.

For tests, the play-log, click-log and sharing scenarios already exercise the real managers through the fixture. What needs pinning down is isolation. After a KioskStore is disposed, the pipe names should equal their values before it was created, MMScheduleDataManager.Instance.MediaData and Main.DataManager should be null, and a following fixture or a LauncherPipes test should work regardless of order.